The follow-camera return animation spells out the origin as a hand-built zero vector in two places. It should read the same as the rest of the AR and gallery code, so the intent is obvious at a glance. The animation must keep behaving exactly as it does now.

In FollowCameraController, while mDoAnimationTo3D is set, the augmentation object's localPosition is lerped toward the origin and its localRotation is slerped toward Quaternion.identity, both at Time.deltaTime * 5.0f. Once Vector3.Distance to the origin drops below 0.01f, the flag is cleared. The origin is written as new Vector3(0, 0, 0) both in the lerp target and in the distance check. Nothing is wrong with the values. The rotation line already uses the named identity, so the position lines stand out, and the same cleanup is going through the UI and gallery controllers, which replace literal unit vectors with Vector3.one.

I'll switch both occurrences to Vector3.zero. It is the same value, so lerp targets, the 0.01f threshold and the point where the flag flips all stay unchanged. I'm not pulling the target into a local variable or field, because the named static already says what it means. No test should see any difference, but a check could pin down that the object still settles at the local origin and clears mDoAnimationTo3D.